On the general settings page, the project-security behaviour can be set through a button that opens its dialog, but the authentication mode has no such entry point. The authentication configuration dialog, where an administrator picks for example Windows-only sign-in, cannot be reached from that page. As a result, the authentication type cannot be changed there. An administrator should be able to open the authentication dialog from the same group as the other security choices, confirm a choice, and have the page hold that choice for saving.

The designer code builds groupBox1 with lblExplorerviewlist, cboAuthentications and cboProjectSecurity. Project security already has a button beside it (button1) that opens frmProjBehavior and writes the result back. Authentication has only the combo and no control that opens frmConfigureAuthentication. So nothing on this page can set iAuthenticationValue through the dialog. The gap is simply that the control does not exist.

I'll declare and create a new button, btnAuthentication, in InitializeComponent. It goes into groupBox1.Controls next to the other security controls, gets its layout from resources.ApplyResources like every other control here, and wires Click to btnAuthentication_Click. I could create the button in code in the constructor, but that would break the designer's own pattern and make the layout invisible to the designer, so I'm keeping it in the designer file. ApplyResources needs the matching "btnAuthentication" keys (text, location, size, tab index) in the form's resx, so I have to add them. I also need to check whether btnAuthentication_Click already exists in the code-behind. If it doesn't, I write it: open frmConfigureAuthentication, and on OK store the selected type in iAuthenticationValue. Cancel should leave the value as it was.

The test should open the general page and queue a response for frmConfigureAuthentication that picks rdoBtnOnlyWindows and clicks btnOk. It then clicks btnAuthentication and asserts that iAuthenticationValue equals WSecurity.eAuthenticationType.OnlyWindows. Since the new button sits inside the group, the test should also confirm that the page still fits inside its tab.